The row record class that parses and writes spreadsheet row information is hard to read. Almost every bit test, mask and column comparison is wrapped in explicit integer casts that the language already applies on its own, so the actual flag logic (outline level, hidden, collapsed, custom height, XF present) is buried in noise. I want this class cleaned up so the bit manipulation reads plainly and matches the tidier style being adopted across the record and formula code. Behaviour must not change: every flag read, mask, clamp and written byte must stay exactly the same.

The class keeps its row options in two bytes, optionsLow and optionsHigh, plus ushort fields FirstColumn and LastColumn and a height reached through get_Height and set_Height. Today nearly every expression that touches these casts explicitly to int first: the height mask with 16383 in the constructor, the flags word read at offset 14, the masks with -65, -33, -17 and -8 in ClearCustomHeightFlag, ApplyCollapse and SetRowOutlineLevel, the tests against 16, 32, 64 and 128 in IsCollapsed, IsHidden, HasAutoHeight and HasXf, and the column comparisons and saves in WriteClamped and WriteTo.

None of these casts change anything. In C#, byte and ushort operands are promoted to int before any arithmetic or bitwise operator runs, and a ushort converts to int implicitly wherever an int is expected. So optionsLow & -65 is already an int expression, get_Height() != defaultHeight already compares as int, and optionsLow + (optionsHigh << 8) in GetOptionWord already yields int. The casts only make the code noisier, and in places like IsDifferent they hide what is being compared.

My plan is to drop only the redundant widening casts and keep every narrowing cast. The (byte) wrappers around the masked assignments to optionsLow and the (ushort) wrappers in set_Height and in the WriteClamped clamps are genuinely needed, because the result of the int expression has to be narrowed back before it is stored. I could also restructure the masks, for example writing ~64 instead of -65 or naming the bits, but that widens the change beyond a pure cleanup and makes it harder to check that the behaviour is identical, so I leave the literals exactly as they are. I am also not going to normalise the use of this. across the file; some expressions lose the prefix along with the cast and others keep it, which is harmless and can be tidied separately. The other record and statistics files are getting the same kind of cast removal, so this keeps the style consistent, though whether each of those is value-preserving depends on the operand types there and I should confirm those individually rather than assume.

The cases that deserve care are the ones mixing signed and unsigned values. Masking a byte with a negative constant such as -33 & -17 works on the promoted int, and the outer (byte) cast truncates it exactly as before, since that cast is unchanged. In WriteClamped, savedFirst and savedLast stay int, FirstColumn < minColumn and LastColumn > maxColumn + 1 still compare in int space, so the clamping bounds are unaffected. In WriteTo, assigning FirstColumn to Column relies on an implicit ushort-to-int conversion, which only holds if Column is an int; the existing cast to int suggests it is, but I will let the compiler confirm.

Nothing outside this file needs to change for this class; the method signatures and field types stay as they are, so callers see no difference.

For testing, the main check is that the project still compiles without new warnings, since any cast that turns out to matter would show up as a type error. Beyond that, a test should pin down that a row record parsed from known bytes reports the same height (masked to the low 14 bits), the same extra-ascent, extra-descent and ghost flags, the same outline level, hidden, collapsed and custom-height states, and that GetOptionWord, IsDifferent and the bytes emitted by WriteTo and WriteClamped, including a clamped column range that is restored afterwards, are unchanged.